The service tests build their own ServiceCollection by hand, copying what App.ConfigureServices registers. That copy drifts whenever the app's registrations change, so the tests can pass while the real startup wiring is broken or different. They should resolve services from the app's actual container, so that a registration the app lacks or changes makes them fail.

Today the ServicesTests constructor sets the data-directory environment variable and then builds a ServiceCollection by hand. It registers RechnungDbContextFactory, the DbContext, the Kunden, Artikel, Konto, Rechnung and Mahn services, the Stammdaten helpers, the trial store and the feature-state service. The comment says this mirrors App.ConfigureServices, but nothing enforces that. The backup/update tests keep their own separate subset in the same way. Two hand-kept copies will fall out of step with the real App. A missing or changed lifetime would only show up when the app is running.

I want the tests to call App.ConfigureServices directly. It is non-public and static, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static, pass no arguments, and cast the result to ServiceProvider. That assumes the method takes no parameters and returns a ServiceProvider, which I still need to confirm in App. I'd rather not widen its visibility just for tests. Using InternalsVisibleTo is an alternative, but it only works if the method is internal rather than private. The environment variable must still be set before the call, because the factory probably reads AppStoragePaths when it builds the context. The same edit goes into BackupUpdateTests. Both files need a using for System.Reflection. I also need to check that ConfigureServices has no UI or startup side effects that would break a test host. The existing tests, starting with EnsureCreated on the resolved DbContext, should then exercise the real wiring.